When OPC items are saved or deleted in the configuration, the running OPC runtime does not find out. The same goes for sources, watchdogs, health alarms and the certificate acceptance policy. Today the runtime keeps working from stale configuration until something else makes it reload, so edits made in the configuration tools seem to have no effect. After a successful save or delete of any of these objects, the runtime in the module's peer group should be told what changed. It should get one notice per real change, whether an item is saved alone or as part of its list.

Today ItemEdit and ItemEditCollection just persist through the base DataPortal_Insert, DataPortal_Update and DataPortal_DeleteSelf. Nothing reaches the runtime. The runtime serves an IOpcConfigurationService with InformItemsUpdated(sourceId) and InformItemDeleted(itemId, sourceId). I am adding a small client for that contract and a RuntimeNotifier helper in a ConfigurationClient namespace. The helper invokes all runtimes of the peer group and logs a warning instead of throwing when none can be reached, so a save is not undone by a notification failure. I call it only after the base operation returns, so the runtime is told only about changes that were actually stored.

Items are awkward because they are saved two ways. If ItemEdit notified on every insert or update, saving an ItemEditCollection would send one InformItemsUpdated per changed child. Most of those would repeat the same source. So ItemEdit notifies only when !IsChild, and the collection speaks for its children. In its DataPortal_Update I capture Id and ParentId from DeletedList before calling base, since the base update probably clears that list. I skip entries where IsNew is true, because those were never stored and the runtime never knew them. After the save I send InformItemDeleted for each captured item. Then I send InformItemsUpdated once per distinct ParentId among the remaining items. This still needs care: a source whose items were all deleted gets only the delete notices, not an update notice.

The other files follow the same pattern without the IsChild split. SourceEdit, WatchdogEdit, HealthAlarmEdit and CommonCertificateEdit each notify after their own saves. Tests should pin down several cases. A standalone ItemEdit save sends exactly one InformItemsUpdated. A child save through the list sends none of its own. Deleting new-but-unsaved items sends no delete notice. Deleted items that were stored send InformItemDeleted with their original source. A runtime that cannot be reached logs a warning and does not fail the save.